Sorting the data grid breaks on large values. A sort column typed "int" only handles values within the Int16 range. Once the rows to sort pass 32,767, the internal row index also overflows. Integer columns with larger values and big row counts should sort correctly instead of throwing.

The sorting routine builds a temporary DataTable. When the sort type is "int", the sort column is typed as System.Int16. An "Index" column, also Int16, records each item's position in the XmlList. After sorting through a DataView, the code rebuilds the XML by calling Convert.ToInt16 on each Index value and passing the result to XmlList.Item. Any integer column value outside the Int16 range fails when it is stored. Likewise, any list long enough that an index exceeds Int16's maximum fails, either on assignment or in the conversion back.

The fix is to use Int32 in all three places: the "int" sort type mapping, the Index column's type, and the Convert call. They must change together. Otherwise the Index column and the conversion would disagree again. Int32 matches what XmlList.Item takes and what the loop counter already is, so it is the natural width. I'll leave "datatime" and the other types alone. A test should sort an "int" column containing values beyond 32,767, and a list with more than 32,767 items, then check the output order.